When a participant's code is entered on more than one remote, that registration is still handed to the lesson, even though it has no valid remote id. Only registrations tied to a single real remote should reach the lesson, so answers are attributed correctly.

Today, when the lesson control supports registering persons, I pass it the registrator's RegistrationList with only the entries whose Rcid equals -1 filtered out. Rcid -1 marks a registration with no remote. But the registrator also uses -2 for a code that was entered on several remotes, and that value slips through the filter. The lesson would then receive a registration with a meaningless negative remote id and could try to match answers against it.

Rather than adding a second inequality for -2, I filter on Rcid >= 0. That states the real requirement, a genuine remote id, and it also covers any other negative marker the registrator might use. Whether anything besides -1 and -2 exists still needs a look. Zero has to stay valid, which the >= comparison keeps. I update the comment to name both sentinels. A test should register one code on two remotes and check that the lesson gets only the single-remote registrations.